The Node.SpecialLetter enum names the two wildcard codes Vowel and Consonant, but they mean "any one letter" and "any number of letters." Readers of the word-finding and matching code get misled. The members should carry names that say what they mean.

Node.SpecialLetter maps Vowel to LetterSet.SingleWildcard and Consonant to LetterSet.AnyWildcard. Its own doc comment has to explain that Vowel means '?' and Consonant means '*'. Every caller that checks the frequency of blank or wildcard tiles, or compares a code to a wildcard, reads as if it were about vowels or consonants. I am renaming the members SingleWildcard and AnyWildcard so they mirror the LetterSet constants they wrap. I keep the enum rather than switching callers to the LetterSet constants directly, because the callers cast through (int)Node.SpecialLetter throughout and the values stay identical. Because the values don't change, behaviour doesn't either.

All uses have to be updated in the same change: the tile-choice branches, the removal and re-adding of tiles, the build-mode check, and the wildcard branches in Matches. Anything else that references the old names needs a search. While I'm in Node, Clone can return MemberwiseClone directly. Its intermediate cast and variable add nothing. Existing word-finding tests with '?' and '*' should pass unchanged.